Two problems with the main window. First, after the schema is reread ("Перечитать схему"), the window stops noticing edits. Moving a point no longer adds the " *" unsaved marker to the title, and the tools are not refreshed. Second, when closing, if I answer Yes to saving and the save fails, the error is shown but the window still closes and the edits are lost. In that case the window should stay open.

Right now MainForm subscribes to `_docView.Document.Changed` once, in the load handler. When the schema is reread, the view probably gets a new Document object, so the handler stays attached to the old one. After that, edits never reach UpdateTools and the title keeps no asterisk. The fix is to hook the view's own DocumentChanged event once in the constructor, so UpdateTools follows whatever document the view currently holds. I still need to confirm that DocumentChanged fires for edits inside the current document and not only when the document is replaced. I would rather not re-subscribe after every reload from the form, because every code path that swaps the document would have to remember to do it.

For closing: Run catches exceptions and shows ExceptionForm, so OnFormClosing never learns that the save failed. I'll make Run return true only when the action finished without throwing, then set `e.Cancel = !Run(...)` on the Yes branch. Existing callers that ignore the result are unaffected. A test should reload the schema, move a point, and check the title ends with " *". It should then make saving fail, for example by putting a directory where gscheme.xml goes, and answer Yes when closing. The test expects Cancel to be true and IsModified to stay true. That means the dialog helper needs a way to press a named button.